The lug geometry preview depends on the unit system. In SI, a lug radius over 150 mm gives a scale of zero, so the drawing collapses even though the same lug draws fine in US units. When steep side angles force the preview to shrink, the scale can drop to zero or below. The preview should look the same in either unit system and always finish drawing at a usable size.

The preview's scale is an integer taken from Int(150 / lug_dll.radius). In inches the radius is small, so the quotient is comfortably above 1. In millimetres a radius above 150 truncates to 0, and every derived pixel size (holeDia, lugRadius, eccAxial and the rest) becomes zero. The fit loop makes it worse. While baseLength > 500, sectionThick > 150 or sideClearance < 50, it subtracts 2 from the scale, which is coarse for small scales and can push the scale to zero or negative. The loop then probably never satisfies its condition, or it draws garbage.

I'll make scale a double and shrink it by 2 % each pass, so steps stay proportional in any unit. I'll also stop the loop once lugRadius reaches 15 px, so the scale stays positive and the loop always ends. It may end before the fit conditions are met, but that beats hanging.

Tests should draw two lugs in US units and again in SI, and check that the two bitmaps differ in at most a handful of pixels. One lug has an 8 in radius, which is over 150 mm. The other has 40° side angles, which force shrinking. A second test should set 45° side angles before the radius and check that the form still responds, which means the loop hit its lower bound.